The settlement code does not build. The calls that apply a WeChat ticket's value while settling are rejected by the compiler. Recording a payment amount also forces every caller to pass a remark, even when there is nothing to note. The settlement flow needs to compile again, and a payment should be recordable without a remark.

When a ticket payment item is processed, the code calls ApplyWxTicketForSnack in FoodPlatformOrder mode and ApplyWxTicket otherwise, both through `this.`. ApplyWxTicket is declared public static, and C# does not allow an instance reference to a static member, so these calls fail to build. ApplyWxTicketForSnack is probably static as well, so I call both directly by name. I don't wrap the static logic in an instance forwarder, because that would only add indirection. ApplyWxTicket's ReFetchDishPrice parameter is also being made optional. Here I still pass fetchedDishPrices explicitly, so these call sites are unaffected.

PaymentAmount requires a remark even though it is only a note. I give it a default of an empty string so that other callers, probably in the partial class files being added, can omit it. The parameter order and the other defaults stay the same, so existing positional calls keep binding as before. A compile of the project is the main check. A test should show that PaymentAmount without a remark behaves the same as passing an empty one.